The separate test that checks that touching an enemy hurts the hero sets the hero's location by hand to set up the contact. That does not reflect real play. Fold the touch-damage check into the existing slime scenario, where the slime walks into the hero during normal play and takes HP to 90. This keeps coverage of contact damage in a realistic flow with less test duplication.

Right now the touch-damage test builds the stage, moves this.Hero.Location to a fixed point near the enemy, runs 45 frames and checks that HP is 90. Placing the hero by hand at an exact coordinate is brittle. It proves contact damage only for a made-up setup, not for the path the hero actually takes. The slime test already wakes the slime within camera range, shoots it down to 10 HP, and then waits 100 frames while it blinks. During that wait the slime walks into the hero. That makes it the natural place to check that this.Memory(MemoryType.Hp) has dropped to 90.

So I am adding that HP assertion right after the 100-frame run, before the final shot. I am also renaming the test so its name says it covers touch damage, and I am deleting the standalone TouchingAnEnemyHurtsTheHero test. The edge case is timing. The HP check has to come before the kill, and the hit must happen exactly once in that window, so HP is 90 and not lower. It is probably worth confirming that invulnerability after a hit keeps repeat contacts from stacking. The later checks stay the same: the slime is gone, an Explosion appears, the score is 500, and there is one more item.